After finishing a level, the next-scene logic blocks progress wrongly. In an earlier, fully cleared world, moving to a level past the current unlock count returns "no next scene", though earlier worlds should be fully open. Only the world the player is currently progressing in should have locked levels.

Today `GetNextScene` increments `levelSelected` and immediately returns 1 whenever it exceeds `levelUnlocked`, whatever world is selected. Because `levelUnlocked` describes progress only within the current progress world, replaying world 0 at level 3 with `levelUnlocked` at 3 wrongly dead-ends instead of moving to level 4. The wrap into the next world also compares against `worldUnlocked`. That is probably not the same value as the world `GetWorld()` reports as the one being progressed, so the cap could let selection run past where the player actually is.

I'll keep the increment and the wrap into the next world first. I'll cap the world against `GetWorld()`, and only then apply the `levelUnlocked` check, restricted to `worldSelected == GetWorld()`. That order matters because the lock must be judged against the world after the wrap. The test should pin down four cases: wrapping from the last level of world 0 into world 1, and the resulting selected world; an open next level in an earlier world; a locked next level in the progress world; and wrapping past the progress world, which should return 1.